In the NHIC bigup error form, the 코드구분 column shows each row's Yakgu code followed by a name that comes from the wrong lookup. The name should come from the lookup for this form's code categories, so users can read what each code means.

When frmNhicBigupError fills a row, it writes obcR.Yakgu, a space, and then the result of yakguNameSeek(obcR.Yakgu) into 코드구분. That lookup probably resolves names from the regular Yakgu code set. The Yakgu values stored in the bigup error table probably belong to a different category set, so the names can come out wrong or blank. The fix I plan is to call byakguNameSeek instead. I would not add special cases around the existing call or change the Yakgu values themselves. The code part of the cell and the rule that the exclusion box is filled only when Trim(obcR.Code) is empty both stay as they are.

I still need to confirm that byakguNameSeek returns a string for unknown codes in the same way the old call did, so rows with odd codes still display. The same grouped change also wraps the error table name in backticks in the DROP, CREATE, SELECT, REPLACE and DELETE statements elsewhere, so table names are quoted consistently. A test should load error rows with known bigup Yakgu codes and check that 코드구분 shows the expected code plus name.